When a new structure is created in a group, it can be given the same key as a structure that was deleted earlier. Deleting a structure does not remove its layers and sound bands, so the new structure starts out with the old one's layers and frequency data already attached. A freshly created structure should always start empty, without details left over from a previous record under the same key.

When a new element is created, the function takes a new key and, if it is greater than zero, fills Dato(0) with that key, Dato(1) with the group ID and sets the defaults before the dialog opens. The comment I plan to put on the fix says RefreshKey hands out the page's highest key plus one. If that holds, deleting the last structure in a group makes its key available again. The layers (the Dettagli table, linked through clsTabDettagliStrutture.iKeyElemStrutturaEXT) and the sound bands (the Archivio table, linked through eArcTabFrequenzeStrutture.fldPagina) are not removed when the structure is deleted. So the new record inherits them.

I could fix this on the delete side, but orphans may already be in existing databases, and cleaning up when the key is reused handles those too. So before filling Dato I'll call a small private helper with the new key. It looks up both tables through DataBase.TrovaTabella and runs eliminaElemento on each, using the field name from infoTabella. The cleanup only runs when the key is greater than zero, and it runs even if the user later cancels the dialog. That is fine, because those rows belong to no live structure.

A test should create group 9 with a layer under key 901 and a band with page 901. It then creates an element, cancels the dialog, and checks that neither row survives.